Cloning a message loses private fields declared in the message's base classes: the copy only carries over fields the concrete type itself exposes, so inherited private state is left at defaults. Clones should carry every instance field along the whole inheritance chain, matching the original.

Right now the clone method calls CopyMessageTo(newMsg) and then uses reflection on `type` to read each field from `this` and write it into newMsg. The flags include Public, NonPublic and Instance, plus FlattenHierarchy. But GetFields on a derived type never returns private fields declared in a base class; FlattenHierarchy only affects static members. So any base-class private field that CopyMessageTo does not copy itself stays unset in the clone.

I will walk the type chain, starting at `type` and following BaseType until it is null, and run the same field copy loop for each level. That reaches private fields at every level. Public and protected fields may be returned at several levels and copied more than once. That is redundant but harmless, since the same value goes into the same field. The copy stays shallow: reference-typed fields are shared, as they are today. A test should clone a subclass whose base class holds a private field set to a non-default value, and check that the clone has the same value.